The ad helper's Start method does not compile: a local variable named admob hides the admob namespace within that method. That stops the whole game from building. It should build again and still set up both ad services with the same calls.

In Start, the code declares a local variable of type admob.Admob and names it admob, the same as the namespace. In C#, once that local is declared, the simple name admob inside the method refers to the variable. So the initializer admob.Admob.Instance() tries to use the variable while it is still being declared. The later lines that attach bannerEventHandler, interstitialEventHandler and rewardedVideoEventHandler through admob.Admob.Instance() also bind to the variable, which has no member called Admob. The compiler rejects all of them.

I could qualify every use with global::. I could also drop the local and call Instance() inline the way the handler lines already do. Renaming the local to admobInstance is the smallest fix. It keeps the initAdmob call and its arguments unchanged, and it lets every admob. prefix resolve to the namespace again. The check I need is that the project compiles and that Start still runs Advertisement.Initialize, initAdmob and the three handler subscriptions.